The two lookup tables in BlockSubdivisionTool, keyed by the same localized keys, are named by position (second and third "layer") rather than by what they hold. That makes call sites hard to read and easy to mix up. They should carry names that describe their contents.

Both tables are static readonly dictionaries with ordinal comparison and the same localized keys as the table before them. They differ only in the values they map to. SecondLayerNames and ThirdLayerNames say where each table sits, not what it stores. That is how one gets picked by mistake. I'll call the first LabelTexts and the second categoryLabels. I leave the keys, values and comparer alone, so lookups behave exactly as before.

The class is partial, so every use across its other parts has to follow the rename. I need to check each reference to the old names, and the compiler will catch any I miss. I'm doing other light tidying in sibling parts at the same time, such as dropping the global:: qualifier on Schemas.JsonExtensions. None of it should change output. A test should confirm that each key still resolves to the same localized value through the renamed tables.